The Intellisense completion code still refers to symbol kinds by their old upper-case names (CONSTANT, RESOURCE, ENUM, FUNCTION, SPECIAL_VARIABLE). It also passes the item's type label through a parameter called resourceType. That parameter name makes sense only for resources, yet enums, macros and build configurations use it too. The symbol-type enum and the completion item constructor are being aligned to a single naming convention, and this file has to follow so that it compiles. Keywords read from the language definition file should appear as keywords rather than as special variables. The completion lists should otherwise look and behave the same.

Right now this code builds completion entries from several sources. Extension constants that are not hidden are tagged CONSTANT. Project resources pass the resource whitelist and are tagged RESOURCE, with their resourceType as the label. Enum keys get the label "enum", and macros and every build configuration except "Default" get the label "macro". Function definitions are tagged FUNCTION, with an argument string and either "constructor" or the lower-cased return type. Each line of the keyword file becomes a SPECIAL_VARIABLE item. The macro case already uses eMacro, so the enum mixes two naming styles. The constructor's optional label parameter is also named resourceType even where the item is an enum or a macro.

The enum and the CodeCompItem constructor are being aligned to the e-prefixed style, with the label parameter renamed to _typename. Every call site here therefore has to be updated. I keep the named-argument form for the label and only change the name. Switching to a positional argument would slot the label into the argument-string position that the function entries use, so that is not an option. The function entry already passes both values positionally, and its order does not change. Keyword lines move to eKeyword, which matches what they really are. Lumping them in as special variables was probably a misclassification. Anything that chooses icons or sorting by symbol type needs checking, so that keywords get a sensible display and are not dropped by a switch that has no case for them.

The filtering logic stays exactly as it is. The hidden check, the whitelist, the "Default" exclusion and the IgnoreSpecial flag all remain. So the set of items should be unchanged, and only the enum members and the parameter name move. The one case to watch is the "new " prefix for constructors. It depends on isNewKeyword and IsConstructor and has nothing to do with the type tag, but it should still be checked after the rename.

Other files that construct CodeCompItem or switch on eSymbolType need the same renames, or the build breaks. Any serialized or persisted use of the enum names would also need a look. A test should check a few things. Resources keep their resourceType as the label. Enums and macros show "enum" and "macro". Build configurations other than "Default" appear as macros. Constructors show the "new " prefix and the "constructor" label. Each keyword-file line comes back as a keyword item.